Walking a wire back to its real source crashes with a null reference in some diagrams. It happens when the wire runs through adjoiner dots or branch points and the branch chain ends without reaching an item, or when a block terminal on the wire has no block-item description behind it. One incomplete or odd wire then stops processing for the whole diagram. The loop that fills in tag type details from connected blocks should skip what it cannot resolve, keep the values it already has, and carry on with the remaining items.

Three places in this loop trace a connection back through branch points. Each starts from `c.connVMod.SourceCt.conVMod.branchConnection` and keeps following `branchConnection` while the source has no `ParentDesignerItemDI` or that item is an "AdjoinerDot". The guard before the do-loop reads `ParentDesignerItemDI == null && branchConnection != null || ParentDesignerItemDI.itemType == "AdjoinerDot"`. Because `&&` binds tighter than `||`, a source with no item and no further branch fails the left side. The right side is then evaluated and reads `itemType` through a null. The existing comment at the first site describes exactly this. The do-while condition has a second fault: it dereferences `found` straight after assigning the next `branchConnection`. When the chain runs out, `found` is null and the check throws.

I fix both expressions where they are, rather than moving the walk into a helper. The same pattern is copied three times, and a shared method would be a larger restructuring of a long method. I am trying to stop a crash, not to reorganise the code. In the guard I add parentheses and an explicit `ParentDesignerItemDI != null` before reading `itemType`, so the AdjoinerDot test runs only when there is an item. In the loop condition I test `found != null` first. The rest of the condition can keep its existing short-circuit, because there `ParentDesignerItemDI == null` is on the left of the `||`.

After the loop, `found` can now be null. The first site already falls back to the original wire when the chain yields nothing. I give the other two sites the same `if (found == null) found = c;`, because each goes on to read `found.connVMod.OutputBi`. Falling back to `c` matches what the first site does, and it means the code after the walk always has a connection.

Even with a valid connection, the data behind it can be missing. At the first site `dest` comes from `ParentDesignerItemDI`, and that can still be null when the fallback wire itself has no item. So the "Block" test and the `else` branch both need `dest != null`, and a null `dest` does nothing. On the input side, `destBi` (`c.connVMod.InputBi`) can be null for a block, so I skip the "BIT" handling in that case. The six `item.dt` copies from `InputBi` go under a null check in both places they appear. The `item.at` copies from `found.connVMod.OutputBi` go under one too, matching the check the third site already has. One consequence needs a look: when `InputBi` is null, the `switch` on `item.dt.defaultTagType` runs on whatever value the item already held. That is probably acceptable, but it is a behaviour change and not just a crash fix. The input-side `dest.itemType` read stays as it is. I have not shown that `dest` can be null there.

Edge cases to cover are these. A branch chain whose first hop already has no item and no further branch. A chain of AdjoinerDots that ends in a connection whose branch is null. A chain that reaches a real block. A wire whose source has no item at all. Terminals whose `InputBi` or `OutputBi` are null. Any chain that loops back on itself would still spin. That needs a separate look, and I am not addressing it here.

Tests should build small diagrams for each case and run this pass. They should pin down three things: no exception is thrown; the reachable case still copies `InternalType`, `DefaultTagType` and the related fields from the correct block item; and the unresolvable cases leave the item's existing `dt` and `at` values unchanged.